The appointments manager passes its "show cancelled appointments" flag to the appointments engine under the argument name identifySelectedProvider. That name says something different from what the value means, so the calls are misleading. The engine's parameter is being given a name that matches its meaning, and the manager must keep compiling with it. The manager also imports two appointments contract namespaces, so IAppointmentsManager and AppointmentsSettings need to resolve clearly to the API versions. Behaviour should not change.

Today the summary path calls GetNextAndLastAppointmentsByResource and GetNextAndLastAppointmentsByProvider with identifySelectedProvider: showCancelled. GetPatientAppointments passes identifySelectedProvider: false. In every case the value is really the cancelled-appointments switch, and only the argument label is wrong. The engine parameter is probably being renamed to showCancelled alongside this work. Because these are named arguments, every call site has to follow the rename or the build breaks. I could switch to positional arguments instead. I'd rather keep the named form, because a bare false or a bare bool in the middle of the argument list is exactly what made this confusing. I'll grep for other callers that still use the old name.

The file imports both Contract.Appointments and Contract.Api.Appointments. Bare IAppointmentsManager and AppointmentsSettings may become ambiguous once the other files change. I'll add using-aliases that pin both names to Contract.Api.Appointments, which is the contract this service implements. That is simpler than fully qualifying every use. The iFX.Contract.Exceptions and iFX.Contract.ValidationResult imports look unused, so I'll drop them, but I'll first check that no type from them is referenced in the file. A test should pin down the existing behaviour. The summary passes the caller's showCancelled value through unchanged for both the resource and provider branches. GetPatientAppointments keeps passing false, so cancelled appointments stay excluded.